The album, page and photo list rows each carry an identical copy of the logic that marshals a refresh onto the list's thread. The folder rename and description edits also repeat the same loop over the parent's rows. These copies drift apart easily. Each piece of logic should live in one place, with no change in behaviour.

Today AlbumListItem, AlbumPageListItem and AlbumPhotoListItem derive straight from ListViewItem. Each has a public Refresh that checks the owning ListView's InvokeRequired and, if needed, posts itself back with BeginInvoke. It posts rather than sends so the upload thread never waits on a busy UI thread, swallows InvalidOperationException, and otherwise sets Text and the subitems. Only that last part differs between the three. I'll pull the thread check into an abstract AlbumRowItem base. Its Refresh posts or calls an abstract Write, and each row keeps only its own Write. Callers still call Refresh, so nothing outside these classes needs to change. A null ListView still means the row is written directly.

The folder edits have the same duplication: rename and description each walk the parent's _BCItems to match _id. I'll give TreeFolder an UpdateParentRow that copies _name and Text together with _description. Calling it on rename now also writes _description, and on a description change it also writes _name and Text. Those carry the folder's current values, so that should be harmless. Tests should pin down that a Refresh from a worker thread lands on the UI thread, and that both edits update the matching row.